The Bill of Materials screen's State constructor in JobProduct.Details does not build: it tries to reset the whole value before setting its flags, which Visual Basic does not allow. The project should compile, and every flag should still come out exactly as passed in.

The State constructor takes five Booleans: HasNoJobIDFilterOrHasNoGridDataCacheItem, JobIDFilter_HasNoOpenProductionList, JobIDFilter_HasOpenProductionList, JobIDFilter_IsNotCurrent and JobIDFilter_IsNotReadyToPurchase. Each one backs a ReadOnly property through its underscore field. Before copying them in, the constructor runs `Me = New State` so that any field it does not assign stays False. Visual Basic does not let Me be the target of an assignment, so that statement stops the file from compiling. Dropping the statement loses nothing. A new instance's fields already start at False, and the constructor goes on to assign each backing field from its parameter.

I am not replacing it with explicit False assignments or a call to another constructor, because that would only repeat what the defaults already give. If more fields are added to State later, they will still start at False. A test should build State with a few mixed flag combinations and check that each property reads back exactly the value passed in.